The contract history view needs to build again and keep loading its saved settings after the shared helpers were reworked. A saved layout with no "Expiry" attribute should restore with no selected tab instead of failing. The properties popup should still open just below its toolbar button.

LoadSettings reads the saved expiry tab with the two-argument GetAttribute(oNode, "Expiry") and only stores it in msLoaded_TabName; CreateTabList applies it later, once the market lists arrive. Other grids, such as FirmBoardGrid2, now pass an explicit empty-string default to GetAttribute, so the helper this view now relies on probably expects that third argument. Passing "" also makes a missing attribute come back as an empty string rather than Nothing, which I expect CreateTabList to treat as "no saved tab". That still needs a check. I'm leaving the mixed use of oNode and poNode in this routine alone.

The properties popup is placed with a partially qualified New Drawing.Point. Inside Namespace ContractHistory, a partial name like "Drawing" can probably bind to some other namespace that is in scope. I'll write System.Drawing.Point in full, the same way IndicatorCalendarGrid now does, rather than add an import alias just for this file. A test should load a settings node that lacks Expiry and confirm that msLoaded_TabName comes out empty with no exception. It should also confirm the popup still opens at the bottom-left corner of tsbProperties.